Where the player's user data is parsed, the "Oparts" and "Heros" arrays are read through a redundant double cast to JArray and then to IList. This is noise that makes the code harder to read. Along with similar spots elsewhere, it should read as a plain cast with identical behavior.

When the player info is filled, each of userData["Oparts"] and userData["Heros"] is cast to JArray and then explicitly cast again to IList. JArray already implements IList, so the outer cast is an implicit reference conversion the compiler does anyway. It adds nothing but clutter. I drop it and keep only the JArray cast. If the token is missing or is not an array, the cast still fails or yields null just as before, and the Count checks that follow behave the same. That includes the empty-array case, which gives a zero-length index array.

The same cleanup fits other redundant casts of this kind, such as the (object) before a null check, a cast to GameObject on a field, and an "as string" on a method result. Each of these still needs a look to confirm the cast really is a no-op. A test should pin down that OoPartsIdx and HeroIdx are unchanged for empty and non-empty arrays.